In the property grid, the repeater's item template is still built with a direct DataTemplate constructor. The other generated and hand-written code now creates templates through Uno's markup helper. This item template should be built the same way, so it keeps compiling and behaving like its neighbours once that API is in use.

Right now the ItemsRepeater in this layout code gets its ItemTemplate from `new DataTemplate(this, Build_ConDiaΞ0_GriΞ1_GriΞ2_GriΞ0_IteRep_IteTemΞ0_DatTem)`. The related code has been moved to `global::Uno.UI.Helpers.MarkupHelper.CreateDataTemplate` and `CreateItemsPanelTemplate`, some builder signatures now take `Uno.UI.TemplateMaterializationSettings`, and builders are cast to `Uno.UI.FrameworkTemplateBuilder`. So the DataTemplate constructor overload used here is probably no longer the supported way to make a template, and leaving this one call as it is would be inconsistent and may stop compiling. I'll switch it to CreateDataTemplate and keep the same owner (`this`) and the same builder method. Margin and the later ConfigureResponsiveExtensionRepeater call stay as they are.

The builder method's signature probably has to match the delegate type the helper expects, and I still need to check that. A test should show that the repeater still gets items made from this template, with their bindings intact.